VelocityInfoBase can be created directly, and its GetValue returns null for every key. A template data class that never supplies its own lookup renders empty values instead of failing early. The base should not be usable on its own, and that catch-all null lookup should go away.

Today VelocityInfoBase is a plain public class. It offers two virtual hooks that both return null: GetKeyMappingTable and GetValue(string x_Key). Because the class is concrete and GetValue has a harmless default, nothing forces a subclass to answer key lookups. Templates just see null. I'm making the class abstract so it cannot be created directly, and I'm dropping the null-returning GetValue. I'm also marking the class partial so its members can live in more than one file; the lookup member probably ends up declared in another part. GetKeyMappingTable keeps its null default, because having no key mapping is a valid case.

Any place that does new VelocityInfoBase() will stop compiling. So will any subclass that relied on the inherited GetValue. Each of those still needs a look and its own lookup. Callers that call GetValue through the base type need the member still declared somewhere on the class. A test should check that the base cannot be created, and that a derived class's values, including the raw and text conversions, reach the template.